The POS save test checks only that the sale is stored and that stock goes down. It never checks the member side of a sale. When a retail sale is tied to a member card, the points earned should end up on that member's record, and a regression there would go unnoticed. The test should cover a sale made by a member and confirm the member's point balance afterwards.

The existing test builds a detail table with one goods row, saves a PosInfo with RetailCount 4 and RetailMoney 8, and asserts three things: a positive ID, a round-tripped FlowNo, and stock dropping to 6. The PosInfo has no member set, so any member or points logic inside SavePosInfo is never exercised. I want the same sale to run through the member path without building a separate fixture.

My plan is to create a fresh member through DataCRUD.SaveMemberInfo, using a card number distinct from other fixtures (M002), and keep the returned ID. I then set MemberID and Point = 8 on the PosInfo. After the save I read the member back with GetMemberInfo and assert its Point equals 8. A new member probably starts at zero points, so 8 comes only from this sale. I still need to confirm that SavePosInfo actually adds Point to the member rather than just storing it on the POS record. I will keep the stock assertion unchanged.